Importing a strategy library fails when its XML files contain comments, or any other non-element content, between elements. Adding a comment to annotate a strategy list, a strategy or the root of a library document makes the import crash with an InvalidCastException instead of ignoring the comment. These files are hand-maintained, so comments are a natural thing to add. Separately, updating the LXD document version fails when the existing version has only two parts, such as "1.2". The import should skip non-element nodes, and the version update should accept short version strings.

Most places in this part of the importer walk an XML node's children with a loop like foreach (XmlElement element in ...). That covers the document root, strategyListTemplate and xmlStrategy. The LXD build loops over xmlStrategyList and each strategy, using a plain foreach and an explicit (XmlElement) cast. Iterating an XmlNode yields every child node: comments, text, whitespace, processing instructions. The implicit cast in the foreach therefore throws InvalidCastException on the first non-element child. The existing comment above the root loop already says so. Because the same pattern repeats in the template-matching loops and in the LXD construction, fixing only the root loop would just move the crash further in.

I considered keeping the loops and adding a NodeType check with continue in each one, or using SelectNodes("*"). Filtering with ChildNodes.OfType<XmlElement>(), and xmlStrategyList.OfType<XmlElement>() in the LXD build, is shorter. It removes the explicit casts and reads the same in every loop, so I'll use it everywhere. Since xmlStrategyList is enumerated as nodes, OfType applies to it directly. This relies on System.Linq being imported in the file, which I still need to check. Skipping non-elements silently is the intended behaviour, and I'll reword the root comment to say that instead of describing the crash. Stray text content inside a strategy list will now be ignored rather than reported. I think that is acceptable, because those loops only read attributes through GetAttribute.

The version problem has a different cause. When the existing DocumentVersion is parsed from a string with fewer than three components, version.Build is -1. The four-argument Version constructor rejects negative components, so the version update throws. Clamping the build component with Math.Max(version.Build, 0) turns "1.2" into a valid four-part version, and the computed revision goes in the last slot. When Revision is -1, the existing logic already makes build equal to version.Revision + 1, which is 0, so only the build component needs clamping. Major and Minor are always present in a parsed Version, so they can stay as they are.

Tests should load documents that put comments, and whitespace with PreserveWhitespace on, at each level: the root, strategy lists, strategies and implementations. They should assert that the resulting strategies and implementations match the same documents without comments. Another case should start from a two-part document version and check that the update succeeds and produces a four-part string whose build component is 0. A last check should confirm that a full four-part version still comes out with its build component unchanged.